Saving a document currently deletes the existing file before the new one is written. If anything goes wrong partway through, such as an exception, a full disk or a crash, the user's previous save is gone and only a partial or empty file remains. Saving should leave the old file untouched until the new content has been written completely, and should not leave leftover files behind when it fails.

Right now the save routine checks whether filename exists, deletes it, and then opens a FileStream with FileMode.CreateNew to write the XML through an XmlTextWriter. The comment explains that the delete is there only because CreateNew throws on an existing path. The result is that the last good copy is destroyed before a single byte of the new document is written. The existing comment already says an exception leaves the previous file name and dirty state in place, but the file on disk does not survive. I could switch to FileMode.Create and drop the delete, but that truncates the file in place and still loses it on failure. I'll write to filename + ".tmp" instead. I keep CreateNew and clear away any stale .tmp left from an earlier failed run.

After WriteEndDocument I close the writer so everything is flushed. Then I use File.Replace when the target exists and File.Move when it doesn't, because Replace requires an existing destination. The state updates stay after the swap, so they only happen on success. In the finally block I delete the .tmp file when retVal is false. Closing the writer and then the stream again in finally should be harmless. A test should check that a forced failure mid-write keeps the original file and leaves no .tmp, and that both first-time saves and overwrites work.